The clan invite handler in ClanManager copies the localized invite message into a redundant local before passing it to OnClanEvent. This adds noise to code that is already cluttered. It should be simplified with no change in what listeners receive.

In the invite branch, the handler builds `message` from the "ClubInviteMessage" localization string, with the profanity-filtered inviter name put in place of "%s". It then assigns that to `invMessage` and uses `invMessage` twice in the OnClanEvent call: once after `fromSystem + ": "` and once as a separate argument. The alias adds nothing. Strings are immutable and `message` is not reassigned before the call, so passing `message` directly gives identical arguments. This is a pure readability cleanup, in the same spirit as dropping needless casts elsewhere.

No other callers depend on the local, since it is scoped to that block. The null check on OnClanEvent and the surrounding try/catch stay as they are. A test, if one exists for invite events, should confirm that the prefixed text and the plain message argument both still carry the filtered name and are unchanged.